The credential lifecycle acts do not use the same names for the same things. Reset still refers to passphrase-recognition and device-key classes, a "system component" principal category, and a "version mismatch" guard failure. Other acts use yet other names for these concepts, and for the parameters of an occurrence. Reset should use the one shared vocabulary: Human and System for credential classes, principal categories and slot classes, the shared occurrence parameter names, and the shared concurrency-conflict failure kind. It should keep its current behaviour, including reporting a lost race as Conflicted.

Reset picks its slot store, expected principal category, occurrence type and slot class by checking whether the credential class is `CredentialClass.PassphraseRecognition`. Any other class is treated as the device-key or system side. The human path passes `PassphraseRecognition` into `ResetAsync` and the system path passes `DeviceKeyBasedAuthentication`. The expected category on the system side is `PrincipalCategory.SystemComponent`. The occurrence is built with named arguments `action` and `statement`. A conflict is recognised by matching `GuardFailureKind.VersionMismatch`. Revocation uses the same old names, and invalidation and issuance use a third set (`HumanIdentity`, `DesignatedSystem`, `VersionConflict`, `occurrenceActor`, `correlationId`, `payload`). The same concept therefore has several names depending on which act you read.

I am settling all of them on one vocabulary: `Human`/`System` for `CredentialClass`, `PrincipalCategory` and `CredentialSlotClass`, the parameter names `subjectRef` and `summary` on `Occurrence.Create`, and `GuardFailureKind.ConcurrencyConflict`. In reset, that covers the two entry points, the category check, the slot selection, the occurrence type choice, the occurrence arguments, the supersede effect's slot class, and the conflict mapping. The two-way branching stays exactly as it is: Human against everything else. Adding a finer-grained class is not the goal here.

I am renaming rather than adding aliases or translation shims between the old and new names. Keeping both would preserve the divergence this work is meant to remove. Reset already compares against `PrincipalCategory.Human` on its human side, so only the system category name moves. The positional arguments to `Occurrence.Create` (type, actor, instant) stay positional. Only the two named ones take the new names, so their meaning is unchanged: the subject's id goes into `subjectRef` and the descriptive text into `summary`.

The conflict mapping needs the most care. If the pattern match kept a name that no longer describes the store's concurrency failure, a lost race would drop through to the Failed branch with the store's detail. That would quietly break the retry contract, where Conflicted means nothing was written and re-reading is safe. It must match `ConcurrencyConflict` exactly, as revocation and invalidation will.

One visible effect: the summary text interpolates `{credentialClass}`, so a reset now reads "The Human Credential…" or "The System Credential…" instead of the older enum names. Anything that parses or asserts on that text will see the difference. The slot state string "Active" and the cutoff and version arguments stay untouched. Issuance compares against `CredentialSlotLifecycle.Active`, so I should check that reset's read of `current` does not depend on the old `Current` lifecycle name anywhere else in the file.

Tests should pin down several things. A passphrase reset on a Human principal writes a Human-class slot supersession. A device-key reset on a System principal writes a System-class one. A reset whose subject has the wrong category is refused with the same detail as a missing subject. A store reporting `ConcurrencyConflict` yields `Conflicted` with nothing written, and any other failure yields Failed. Summary assertions need updating to the new class names. Test fixtures that construct principals with the old category names will also probably need updating.